Calling BtnOnClick a second time on the same button stacks callbacks, so one click fires both the old handler and the new one. A window that rebinds a button on reopen or refresh then runs stale logic. Rebinding should replace the previous callback.

Right now BtnOnClick finds the child and calls AddListener with a lambda that invokes onClick. Every call adds another listener, so rebinding the same button accumulates handlers and they all run. I could call RemoveAllListeners before adding the new one, but that would also drop listeners that other code may have put on that Button. That seems too blunt. Instead I keep a dictionary keyed by the button's GameObject. I add a single listener only the first time a button is seen, and that listener looks up the current handler from the dictionary when clicked. Each later call just overwrites the entry.

Edge case: if the GameObject is destroyed, its dictionary entry stays until the window is gone. That is probably fine, since the dictionary is per window instance. A test should bind A then B to one button, click once, and check that only B runs, exactly once.